The code that lays out the eight relay checkboxes in two rows wraps every position calculation in casts to int that seem to do nothing. This clutter makes the layout math harder to read. The layout should stay exactly as it is now, with the calculations written more plainly.

Both loops place the checkboxes in two rows. Boxes 0..3 go in the top row and boxes i + 4 go under them. Each loop computes left as (width + spaceHorizontal) * i + spaceHorizontal. The top row uses spaceVertical for top, and the second row uses 2 * spaceVertical + height. Every one of these values is cast to int. width and height already go straight into System.Drawing.Size without a cast, so they must already be int, or a type that converts to int implicitly. spaceHorizontal and spaceVertical are probably ints too. That makes the casts redundant.

I'll remove the casts and keep the arithmetic as it is. Because the operands are integral, the results and the placement stay the same. If a spacing field turns out to be floating point, dropping the cast will make the build fail rather than change behaviour quietly. So a clean compile tells me the operands are integral, and I should check the spacing declarations to be sure. A test that pins the Location of each of the eight boxes would confirm nothing moves.